On a portrait-oriented drawing screen, a template whose lattice is wider than it is tall is laid out wrongly. The background's left and right insets take the screen's vertical surplus, and the top and bottom inset is worked out from the height. The drawable area ends up squeezed sideways and not centred vertically, so it no longer matches the template's aspect ratio. The stored offsets used for positioning are wrong too. The area should span the usable width and be centred vertically with the template's proportions. This must hold for both the Image and Grid versions of the layout routine.

Inside the branch where App.TempletLatticeWidth is greater than App.TempletLatticeHeight, the code computes Backstd from BackgroundHeight times one minus the height-to-width ratio, halves it and adds BackMargin. It then sets imag_BackGround.Margin with Widthstd on the left and right and Backstd on the top and bottom. It also stores TopMaring = Backstd and LeftMargin = Widthstd. The comment there admits the problem: in the portrait branch, Widthstd holds the vertical surplus, yet it is used as a horizontal margin.

For a wide template on a tall screen, width is the limiting dimension. The template should fill the usable width, so its height is BackgroundWidth times the lattice ratio. The leftover vertical space, (1 − H/W) × BackgroundWidth, is split between top and bottom. The vertical surplus in Widthstd belongs on top of that, not at the sides. So I base Backstd on BackgroundWidth and add Widthstd. The side margins become BackMargin, and LeftMargin follows. I'm not adding a separate variable or restructuring the orientation branches. Keeping the existing variable names and only correcting what feeds each slot keeps the edit small and easy to compare with the neighbouring branches. I should still check that the tall-template branch after it does not have the mirrored mistake.

The Grid overload repeats the same arithmetic, and its comment says the two must be kept in step. So I apply the identical correction there. I also loosen that comment slightly so it doesn't overstate that the code is literally identical. TopMaring and LeftMargin are probably read elsewhere to translate pen or touch coordinates into template space. Those callers should be reviewed, since the stored values now change for this case. That should make their output line up rather than break it. Square templates and landscape screens take other branches and are untouched.

A test should use a portrait background and a template with width greater than height. It should assert that the left and right margins equal BackMargin. It should assert the top margin equals BackgroundWidth × (1 − H/W) / 2 + Widthstd, with the bottom matching. It should also assert that the resulting content box has the template's width-to-height ratio. The same case should run against both the Image and Grid overloads and produce matching margins.